Configuring Manager and Kard equipment sometimes stalls, skips positions or reports success it never had. When programming the receiver fails, the wizard just stops, with no message and no way to retry. When a write fails and the user retries, re-authentication always fails. If the receiver is unplugged, the position is skipped without a word. The Kard reader step saves the record even if the reader rejected its key, and a worker that throws crashes the completion handler. Each failure should give a clear retry-or-fail choice, so no equipment is saved as configured when it is not.

Several steps in the Manager and Kard flows go wrong on the failure path. In the receiver-programming case of both configurarEquiposManager and configurarEquiposKard, the success branch moves the wizard on. When its condition is false, nothing runs and the step never advances, so the user is stuck. I want the same two-button dialog used elsewhere, with the ErrorProgramarReceptorReintentar text. Retry sends the flow back to DETECTAR_RECEPTOR_MANAGER or DETECTAR_RECEPTOR, and anything else goes to the failure step and calls the configure method again.

The fill loops have a real mismatch. After a write error, the loop checks the receiver and authenticates again with the user key passed through reordenarDato. The configure step authenticated with the plain ClaveUsuario.ToString("X16"). So the retry uses a key in a different form from the one the card holds, answers something other than "00", and the slot gets retried or abandoned for no reason. I could instead reorder the key everywhere, but that would change what gets written to devices and break ones already set up. Using the plain X16 string in both the Manager and the Kard loops matches what the configure step does. The reader key in ConfigurarLectorBackground really does go through reordenarDato before it is written, and I leave that alone.

In the same loops, when ComprobarReceptorManagerConectadoTimer or ComprobarReceptorConectadoTimer returns false, the branch is empty. The for loop then moves past a position that was never written. Decrementing i keeps the loop on that position, so the user is asked about it again instead of losing it silently. I need to make sure this cannot spin without user input, since each pass should reach the prompt the comments describe.

The completion handlers cast e.Result straight to bool. If DoWork threw, reading Result on RunWorkerCompletedEventArgs throws, and the UI thread crashes. Checking e.Error == null first, with short-circuit evaluation, keeps Result from being read in that case and sends a failed worker to the failure path. That applies to TrabajoCompletadoManager, TrabajoCompletado and TrabajoCompletadoLector.

For the reader, ConfigurarLectorBackground throws away what writeKeyLector returns, and TrabajoCompletadoLector always sets GUARDAR_BD. I will store whether the answer was "00" in e.Result and choose GUARDAR_BD or CONFIGURACION_FALLIDA from it. The progress loop of about two seconds stays as it is, because it only drives the progress bar. The sibling form with the same Manager and Kard flow needs the same changes. That includes its missing else branches, which use its own ErrorProgramandoReceptor text and retry to step 0. The connection probes must close their port when a read throws, or the next probe cannot open it. The device search handlers must not read deviceNumber after the search worker failed.

A test should cover several points. A failed receiver programming shows the dialog, and Retry returns to detection. A write-then-retry authenticates with the plain X16 string. A missing receiver during the fill keeps the same index. A rejected reader key ends in CONFIGURACION_FALLIDA. A worker that throws reaches the failure step without an exception in any of the three completion handlers.